The node-context getter/setter pair `T78h()`/`s78V(...)` has opaque names, so the group-node widening code and other callers are hard to read. I want it exposed as a readable nullable-insets property. Behaviour must stay exactly the same.

Here the code reads the node context's insets through `T78h().Value` and writes them back with `s78V(new InsetsD?(...))`. It widens group nodes by 15 on the left and right and keeps top and bottom unchanged. The names say nothing about what the value is, and the same getter is used in several routing and label-placement spots. Those spots subtract `.Top` from or add `.Bottom` to segment bounds, and `GetGroupInsets` returns it directly. The plan is to turn the pair into one `PortConstraint` property of type `InsetsD?` and rename every call site along with it. I am not wrapping the pair in a helper, because a single property makes reads and writes look the same.

This is a pure rename. The `.Value` access still throws when nothing is set, as the comment notes, and I keep that behaviour on purpose. The edge bend-clearing call gets a readable name in the same pass. A test should check that a group node's insets grow by exactly 15 on each horizontal side while top and bottom stay the same.